Several startup and shutdown paths in the main application class misbehave. The splash-screen progress percentage is computed with a division that truncates before multiplying, so it reads low and stays flat when there are more than 50 steps. If background service initialization fails, the shell window still opens over broken services. Exiting early can throw from Dispose because the timer or signature service was never created. Periodic native-module checks can overlap when one pass is slow. A temporary RSA provider used to check the public key is never released. All of these should behave correctly.

I start with the progress calculation. The splash progress is `50 / maxSteps * currentStep + 8` in integer arithmetic. It is exact only when maxSteps divides 50. With maxSteps 7, `50 / 7` is 7, so the last step gives 57 and not 58. With maxSteps above 50 the quotient is 0, and the bar stays at 8 for the whole startup. If I multiply first, as in `50 * currentStep / maxSteps + 8`, the result stays in 8..58 for any maxSteps when currentStep is between 0 and maxSteps. The worked example in the comment still gives 23. The product is far too small to overflow an int. maxSteps must still not be zero, and I keep that note in the comment.

In RunWorkerCompleted, the handler builds `ShellWindowSample` and makes it the main window without checking `e2.Error`. A failed initialization therefore leaves the user in a window whose services are half built, and the failure shows up later somewhere unrelated. I rethrow as an InvalidOperationException and keep `e2.Error` as the inner exception, so no window is created and the cause is kept. The handler probably runs on the dispatcher thread. Where that exception ends up, and whether the unhandled-exception handling reports it and shuts down cleanly, still needs a look.

That failure path also leads into shutdown. Dispose calls `_cppDllCheckTimer.Dispose()` directly, but the timer is only created at the end of startup. Dispose(bool) calls `_digitalSignatureService.Dispose()` the same way. An exit before either one exists throws a NullReferenceException during cleanup. I add null checks to both. The timer is still disposed before the signature service that its callback uses. The two service-locator lookups in Dispose(bool) stay as they are, and whether they resolve when startup has failed early probably needs checking too.

The timer callback `UpdateCppDllCheck` polls loaded assemblies and verifies native modules. Because the callback takes an `object state`, this is probably a threading timer. If a pass blocks, for example behind a popup, the next tick starts a second pass on another thread. The choice is between queuing ticks and skipping them. Skipping is better here, because the next pass will cover what the skipped one would have done. So I use `Monitor.TryEnter`, return at once when a pass is still running, and release the lock in a finally block. I lock on `additionalNativeFilesToCheck` to avoid adding a field, but I need to confirm that nothing else locks on that list, and that the list is not replaced after construction.

The public-key check creates an `RSACryptoServiceProvider` only to parse the XML and then drops it without disposing it. Wrapping it in a using block releases it right away. The catch and the way an invalid key is reported do not change.

Tests should pin down these cases. Progress for maxSteps 10 at step 3 gives 23, maxSteps 7 at step 7 gives 58, and maxSteps 60 grows past 8. A worker error must stop the shell window from being created and must carry the original exception as the inner exception. Dispose must not throw when the timer and signature service were never created. A tick that arrives while a pass is still blocked must return without running a second verification.